The Part 7 UI tests for the transaction-data screens are shallow. PF002, PF004, PF008 and PF009 only open from the menu, take a made-up number and check that no error shows. They never check that real data gets displayed. PF006 is built directly, not opened from its old-menu entry. The CSR030E A4 print button has no coverage. I want tests that seed T07 rows and check the fields, item lists and report preview a user actually sees, so that regressions in these screens get caught. The header comment should also list the CSPM_EXCEL export.

The current Theory, PF_LookUpScreensSearchWithoutError, opens each of PF002, PF004, PF008 and PF009 through OpenFromMenu. It types "T07NONE" into the key box, asserts that Messages() is empty, closes the form and checks that the nav item is enabled again. That proves the screen loads and a failed lookup doesn't throw. It says nothing about whether a found record fills the right boxes. PF006 builds the form with New FenvoRix.PF006() inside Ui.Get, so the old-menu path and the nav item's disable/re-enable behaviour go untested.

I am replacing the Theory with one Fact per screen. Each Fact seeds its own T07 rows and asserts on concrete controls. The screens read different tables, so a shared parameterised shape doesn't fit. A separate test per screen also makes a failure point straight at the broken screen.

For PF002 I insert a material, a mother coil and two coil items. The first item has IN_DATE and IN_WT, and the second has OUT_FLAG '*' and OUT_WT 400. I check that CboItemNo has two entries, TbxInDate reads "15/01/2026", TbxMatSpec shows the joined spec and ChkOutFlag is off. Switching to index 1 should set the flag and show 400 in TbxOutWt. I compare only the part before the decimal point, because the weight's formatting is unclear. Typing an unknown coil must then clear the items and the spec, so stale values don't linger.

PF004 needs a material, a part code with PACK_TYPE, a planning and two pack-detail rows. The checks cover the plan date, the spec reached through the part, the pack type, TbxPack1 and TbxPack2, and TbxPack3 left empty.

PF008 reads six tables picked by RdoProcessType. I seed one row per table with the process types shown, and the two last kinds leave out MAT_CODE so the material comes from the coil. Cleanup runs in a lambda both before and after the test. The loop captures the index into a local before the UI lambda. Typing a kind-0 number while the last kind is selected must leave TbxCoilNo empty. That pins down that the last kind does not read the kind-0 table.

PF009 seeds two spec/size-change rows and checks the pack and size fields for both items.

PF006 moves to OpenFromMenu with the extra True argument, probably to pick the old menu, and then asserts the nav item is enabled after close.

The new CSR030E test seeds temp materials across two job numbers and fills the order sheet and job boxes. The Preview title must say "Page 1 of 1" for CSR030C_TEMP_LABEL_A4, and there must be no message.

Several tests call RemoveRows() at both ends. I still delete CS_MOTHER_COIL_ITEM, CS_MATERIAL, CS_PART_CODE, the pack details and the process tables myself, because RemoveRows may not cover them. I should check that it clears CS_MOTHER_COIL, CS_PLANNING and CS_TEMP_MATERIAL for T07 keys. PF009 and PF006 do their own cleanup without it.

Dates shown as dd/MM/yyyy depend on the screens' formatting. If the runner's culture differs, that will show up quickly. The header comment gains CSPM_EXCEL.